Applying a style name that no style sheet defines currently does nothing. The control is left as it was and nothing is reported, so typos and missing styles go unnoticed. Asking for an unknown style should raise a style sheet error that the caller can see. The test should expect that error.

Today ApplyStyle looks up the name with FindStyle. When the lookup returns null it raises an exception, but an empty catch around the body swallows it along with every other exception. The result is that an unknown style, or a bad property, leaves the control unchanged or only partly styled, with no signal to the caller. The existing test even pins that down: it asserts that an "Unknown" label keeps its text "before". I want the style sheet exceptions to reach the caller, while other exceptions still go to the empty handler. I am not removing the catch entirely, so failures that are not about the style sheet stay contained.

The test changes with this. It is renamed to say the unknown style is reported. In place of the old text check, it asserts that StylesSheetException is thrown for "Unknown". The custom and "Plain" checks stay as they are.

Two related cleanups go with this in the loader. The readers are now closed in finally when deserialization throws. A path that carries the no-custom marker now clears any custom styles from an earlier load.